The mosaic main window has several rough edges. Every sample thumbnail and every tile fill leaks a GDI bitmap handle, so long sessions with many redraws can run out of GDI resources. If the grid has no tiles yet, resizing the drawing touches empty cells and fails. Ctrl + click in the samples list clears the selection, and placing a tile then uses an invalid index. Saving an empty canvas tries to render a bitmap with no size. Each of these should be handled without crashing, and saving with nothing drawn should give a clear warning.

Today the window turns each System.Drawing picture into a WPF source by calling Imaging.CreateBitmapSourceFromHBitmap on item.Picture.GetHbitmap(). GetHbitmap makes a new GDI handle on every call, and nothing deletes it. The existing comment already says so. The same pattern appears in the initial list fill, in the list rebuild, and in RectangleFill. RectangleFill runs for every tile each time the mosaic is drawn, so the leak grows with grid size and redraw count. The other windows use the same pattern for their list boxes and the preview.

I want one helper instead of copying the try/finally to every site. It will be an internal static ToBitmapSource on this window. It takes the handle, builds the BitmapSource, and calls gdi32 DeleteObject in a finally block. Deleting the handle right away is fine because CreateBitmapSourceFromHBitmap copies the pixels. Making the helper static and internal lets the sample editor and the available/disband window call MosaicGeneratorMainWindow.ToBitmapSource, so every caller frees its handle the same way. Another option is to save each bitmap to a memory stream and decode it as PNG. That avoids interop, but it costs more per tile and changes how the conversion works.

The resize loop sets Width, Height and the Canvas position on rectangles[j, i] with no check. Before any sample exists, no tiles are drawn and those slots are probably null, so the loop would throw. Skipping null entries with continue keeps the layout code as it is for real tiles. The worker side also needs to treat null cells as empty in Try to fill, instead of calling Equals on them. That fits with a grid that starts unfilled.

For placing a sample, the code reads SamplesListBox.SelectedIndex and uses it to index msW.Available. Ctrl + click on the selected item deselects it, which gives -1 and an out-of-range access. Math.Max(SelectedIndex, 0) falls back to the first sample. That only works if Available is not empty at that point, so I need to check that the surrounding branch still guards that. The sample editor's SelectionChanged handler has the same problem, so its guard should test SelectedIndex != -1 rather than Items.Count.

In Save, VisualTreeHelper.GetDescendantBounds on an empty canvas returns an empty Rect. Its Width and Height are then negative infinity, so casting them to int and passing them to RenderTargetBitmap does not give a usable size. The fix is to check bounds.IsEmpty first, show a "No mosaic to save" warning and return before rendering. I'll update the comment above it to match.

For tests, the worker-level case is the easiest to pin down. Generating on a grid with no samples should give "default" cells. A later Try to fill after a sample appears should place that sample without throwing. The WPF parts, such as the null-tile skip, the deselected index and the empty-save guard, are harder to unit test. At least I should check by hand that handle counts stay flat across repeated redraws, and that Ctrl + click followed by placing a tile puts down the first sample.